The code that reads values from the game's data tables is full of explicit `(float)` casts. Examples are `GlobalTable.InitialBioccs`, `GlobalTable.MaxCarbonAmount`, follower strengths and ability fields such as `pollutionIncrease` or `shelterModify`. These casts make the world, region and follower logic harder to read. They also suggest that the table values are some other numeric type, which appears no longer to be true.

The goal is to drop the casts wherever the table value is already a float. Temperature, BioCCS research points, pollution, profit and awareness must still come out exactly as they do today.

In this manager, several table values pass through an explicit `(float)` cast before they are used. `GlobalTable.InitialBioccs` is cast when `BioCCSResearchPoints` is first set, again during the per-round update, and again after deserialization. In those last two places it is added to the sum of `RegionBioResearchPoints` and clamped with `Mathf.Min` against `MaxBioCCSResearchPoints`. `GlobalTable.MaxCarbonAmount` is cast in two places. One is `_UpdateTemperature`, where it divides `_carbonAmount`. The other is the up-limit calculation, where it divides the summed `PollutionPoints` of every source node. The same pattern appears in the follower strength switch and in the region's pollution, profit, awareness and shelter code.

The casts are probably left over from when these table fields had a different numeric type. `BioCCSResearchPoints = GlobalTable.InitialBioccs` would not compile without a cast if the field were a double, so removing the casts relies on the fields now being float. I still need to confirm the declared types in the table classes before I touch any call site. If a field turns out to be double or decimal, dropping its cast is a build error, not a cleanup.

The divisions need the most care. In `_upLimitTemperature`, the numerator is `Sum(s => s.PollutionPoints)`. If `PollutionPoints` were an integer and `MaxCarbonAmount` were also an integer, removing the cast would quietly switch to integer division and truncate the temperature rise. The same applies in `_UpdateTemperature` depending on the type of `_carbonAmount`. So the cast on `MaxCarbonAmount` can only go if that field is a float; I confirm its type directly rather than trusting the other sites. The same reasoning covers `UICarbonShow / AbilityMenuBarMax` and `awarenessTotal / MaxRegionAwareness` in the region file. There, removing the cast from the ability field is only harmless if that field is float, or if the divisor is float.

I could instead leave the casts as a defensive measure, or add a helper that converts table values. Either choice keeps the noise the task is asking to remove, and a redundant cast adds nothing once the field type is settled. I am doing the cleanup in every file that has this pattern: this manager, the Leo follower manager and the region data class. Leaving a mix would keep suggesting that some values still need converting.

Behaviour should be identical, so a test should pin down the numbers rather than the syntax. It should check four things against known table values:
- `WorldTemperature` after a round, computed as `InitialTempature` plus carbon amount over `MaxCarbonAmount`.
- The up-limit temperature, including a case where summed pollution is smaller than `MaxCarbonAmount`, so that a fractional result would expose any integer division.
- `BioCCSResearchPoints` after `OnUpdate`, and again after a save/load round trip, including the case where the clamp to the maximum applies.
- The follower strength stored for each follower type.